The test helpers and tests each work out for themselves where the converter writes its output. Some join the temp folder with "picture", and the packing helper strips ".bmp" off the input path. If that convention ever changes, several places break in different ways. One packing test also builds its expected bytes by running the packer itself, so it cannot catch a packing bug. I want one shared definition of the output location, and expected values that do not depend on the code under test.

Right now `WriteBmp` takes an optional file name that defaults to "picture.bmp" and returns the path it wrote. The job tests then rebuild the output path with `Path.Combine(window.Folder, "picture")`. `Pack` gets the same path another way: it cuts the last four characters off the BMP path with `Left`. So the rule that the program writes next to the input under the name without ".bmp" is written out three times, in two styles. The optional name is also a trap. A caller who passes another name gets an input whose output no test knows how to find.

I'll give `Window` a read-only `Output` property that returns `Path.Combine(Folder, "picture")`. `WriteBmp` will always write `Output & ".bmp"` and return that path, and I'll drop the name parameter. `Pack` and the job tests will then read `window.Output` and no longer compute the path themselves. The replace-on-yes test also writes its pre-existing file to `window.Output`, so the "No" answer must leave those two bytes untouched at exactly the path the program checks. I'll keep `Folder` because the missing-file test still builds "missing.bmp" from it. In that same test I'll drop the empty TextBox1 step. It only asserted that some message appears, and I'd rather re-check it separately than keep a vague assertion. That still needs a look.

In the packing tests, `ALongReferenceHoldsLengthAndDistanceAndAFull256ByteMatchAs49` builds its expected prefix from `Packed(Bytes(0, 256))`. That is circular: a wrong literal encoding would show up on both sides and pass. I'll write the literal encoding of 0 to 255 once, as a shared `Literals0To255`: 96, 255, the 255 bytes, then 96, 1, 255. Both that test and `ALiteralRunStartsAnewAfter255Bytes` will compare against it, so each pins concrete bytes.